The error-mapping code in the update client casts conditional results to Exception purely to make the ternaries compile. The casts add noise and probably trigger redundant-cast warnings. They should go, with no change to which exception each HTTP response produces.

The method turns an HTTP response into an exception. A NotFound response becomes UpdateJobNotFoundException when IsJobCall(methodName) is true and ResourceNotFoundException otherwise. Unauthorized and Forbidden both become UnauthorizedAccessException. Any other status of 500 or more becomes InternalServerErrorException, and everything else becomes ApiException carrying the status. Both ternaries put an explicit (Exception) cast on their first branch so the two branches share a type. With target-typed conditional expressions, the method's return type supplies that type and the cast is redundant. I drop it in both places and leave the branches and conditions exactly as they are.

This only compiles if the project's language version supports target-typed conditionals, so I still need to check the configured LangVersion. If the two branch types happen to be related, for example if InternalServerErrorException derives from ApiException, the natural type is the base class, which still converts to the return type. Nothing else should need to change. Tests should pin the whole mapping: 404 for job and non-job calls, 401 and 403, exactly 500 and above, and a lower status passed through to ApiException.